Several gameplay numbers in the level loader are written using tile-type constants that only happen to hold the right value: the pea's ammo, the bomb's and gas's damage and range, the switch tile's sprite argument, the player's vertical spawn offset, and the tile-variant index arrays for map edges and interior. Renumbering or adding a tile type would silently change weapon balance, sprite choice and spawn position. These values should stand on their own as plain numbers, independent of tile IDs, while keeping today's behaviour exactly the same.

Right now `LevelLoader` builds its `WeaponData` objects and places tiles and the player using names like `tSpikeURD`, `tUnderCoin`, `tOptionSS`, `tSpikeRL`, `tOptionD` and `tSpikeL`. Those are tile-type identifiers, the same family the tile switch matches on (for example `case tSwitch`). Using them as ammo counts, damage amounts, ranges, sprite frame numbers and pixel offsets means that the meaning of the value depends on where a tile happens to sit in the enumeration. Reading `bomb.range = LevelLoader.tOptionSS` tells me nothing about range, and anyone reordering tile constants would change the bomb's blast without touching weapon code.

The fix I want is to write the actual numbers in place: pea ammo 30, bomb damage 98 on all four materials and range 16, gas damage and range 98, the switch's `CreateTile` argument 24, the player's y offset `data.y * 128 + 24`, and the edge and interior variant arrays as literal indices (8, 14, 20 on the left edge; 12, 18, 24 on the right; 9, 10, 11, 15, 16, 17, 21, 22, 23 inside). These are the values the constants probably hold today, so before committing I need to check each constant's definition and confirm the literal matches, otherwise I change behaviour instead of just untangling it. I considered introducing named weapon or sprite constants, but there is no existing home for them and the neighbouring fields (cooldown, rooted, the 8/12/18/9 entries, the 64 offsets) are already literals, so plain numbers keep the style consistent and keep the change minimal.

I leave `case tSwitch:` and `case tCoin:` and similar matches alone, because there the tile constants are used for their real purpose. The variant arrays feed sprite selection, so a wrong index would show up as a visibly wrong edge tile rather than a crash; that is where I need to be most careful, especially the right-edge entry and the nine interior entries, which previously mixed literals and constants. The spawn offset also sets the player's local position, so a mismatch would shift the player vertically.

A test should pin the produced `WeaponData` values for pea, bomb and gas (ammo, the four damage fields, range), the switch tile's sprite/frame argument, the player's spawn local position for a known `data.x`/`data.y`, and the set of variant indices chosen for x == 0, x == mapWidth-1 and interior columns. Ideally it would also show that these stay the same if a tile constant were renumbered.